The calibration window has fallen behind shared code that was reworked around it. The message-broker interface and its generic message wrapper now carry new names. The uniformity setting's "off" value is named differently. The message dialog's constructor no longer accepts the argument name this window uses, and two namespaces it imports are gone or unused. As a result the window no longer builds alongside the rest of the app. It needs to compile against the current shared types again and behave exactly as before, since calibration, warmup, uniformity and correlation all open from here.

This window takes a message center in both constructors and exposes it through the `MessageCenter` property. It also has a `DisplayChangedUpdate` handler that receives a wrapped `DisplayChangedMessage`. Both are typed against the old ValtaTro-named broker types. Elsewhere the broker now speaks `IProArtMessageCenter` and `ProArtMessage<T>`. New code such as the account login dialog and the IoT device class already takes `IProArtMessageCenter`. So anyone creating a `CalibrateWindow` will be holding the new interface, and this file has to follow. I'll rename the constructor parameters, the property type and the handler's parameter type. The handler body can stay as it is: it returns early when `_currentDisplay` is null, then swaps the display on the dispatcher thread. The wherever the handler gets subscribed still needs a look, because the subscription's generic type has to match the new message wrapper or the handler won't bind.

The uniformity routing compares `UserModeTarget.UniformityTarget` against the "off" member and against `Uniformity_Factory`. It sends only a user-chosen uniformity target to `UniformityCalibrationPage`. The off member is now `Uniformity_Off` rather than `None`. I'm treating this as a pure rename. Before relying on it, I want to check the enum to confirm `Uniformity_Off` is what `None` used to be, and not a new value sitting beside some other "none". If the meanings differ, this condition would quietly route an unset target into the uniformity pass. The comment above the check says None and the factory setting go straight to `CalibratingPage`. That comment should keep matching the code, so I'll reconcile the wording with the new name.

Every failure dialog here, for calibration, warmup, uniformity, correlation and brightness measurement, builds a `MessageDialog` with the named argument `dangerousCloseParent: false`. The new login dialog calls `new MessageDialog(false, _messageCenter)`, and other call sites use `new MessageDialog(false)`. That suggests the first parameter is probably no longer called `dangerousCloseParent`, and an optional message-center parameter probably follows it. I'll pass `false` by position, matching those callers, rather than guess the new parameter name. One alternative is to hand this window's own `MessageCenter` to each dialog. The behaviour here has always been a dialog without a message center, and this change is meant to alter nothing, so I'll stick to the single positional `false`. The dialogs should keep their titles, messages, button types and owners exactly as they are.

The usings for `ZenviVel.PropertyConfigHelper` and `ZenviVel.SetColorObject` can go. I'll confirm by building without them. If something in the file still needs a type from either namespace, the compiler will say so, and I'd rather learn that than keep dead imports that may point at namespaces that no longer exist.

Other things to watch: the second constructor leaves calibration data null and only handles `CalibrateType.Correlation`. The rename doesn't change that. Callers of both constructors elsewhere in the project have to pass the new interface, so I'll follow the build errors to find them. The default branch that shows the dialog with `CenterOwner` and no explicit owner keeps that shape.

For tests, I'd pin down three things. First, the uniformity decision: `Uniformity_Off` and `Uniformity_Factory` both skip the uniformity page, and a null `UserModeTarget` does too. Second, a display-changed message delivered through the new broker type still reaches `DisplayChangedUpdate`. Third, each failure code path still shows an error dialog and closes or sets `DialogResult` as before.